The per-step hooks in the tutorial manager look up the current step again from Steps[CurrentStep] instead of using the step that is already being displayed. The hooks should always act on exactly the step being shown, so the two cannot drift apart.

The step-display routine already holds a `step` object. It uses it to place visuals and to set the `NextStepButton` state from `step.NextStepOnValidator`. After the visuals are placed it calls `SpecificActionOnStep()`, which takes no arguments and fetches `Steps[CurrentStep]` by itself. Each hook is keyed on message keys, so it only works if it sees the same step the caller rendered. If the caller's `step` ever comes from somewhere other than `Steps[CurrentStep]` at that moment, the hooks could set `_action` for the wrong step. That could happen, for example, if a preview path displays a step or the index changes first.

I'll pass the caller's `step` into `SpecificActionOnStep` and drop the internal lookup. The `Application.isPlaying` early return and the clearing of `_action` stay unchanged. Any other callers of `SpecificActionOnStep` probably need updating too, which still needs a check. A test should confirm that the hook keyed on a given message key sets `_action` only when that step itself is shown.